The LoggingLevel enum carries a set of alias names (Info, Warn, Production, Verbose, Trace and others) that duplicate the canonical levels. The updater code in CalraNix.Common logs through these aliases, so the same weight goes by several names and the enum is harder to reason about. The aliases should go away. Every caller should use the canonical level names, and the updater's log output should keep the same levels it has today.

The phone-home system logs several routine events at LoggingLevel.Info: the endpoint it is about to call, an empty instance list, and which kind of instance information (TelriLinPC or Updater) is being phoned home. In the enum, Info is only an alias for Message, and Warn is an alias for Warning. So these calls already log at Message weight. I want to remove the alias block and keep only the canonical values up to DebugDetail = 6. Once that happens, every use of an alias stops compiling, and each one has to be rewritten to its canonical target.

The mapping has to follow the enum's own definitions exactly. Info becomes Message, and Warn becomes Warning. I will not take the chance to re-grade any message up or down. Keeping the numeric weight unchanged means filtering stays the same for anyone reading these logs. I could keep the aliases and mark them obsolete, but the comment on the aliases says they exist for the updater code, and the comment on NetworkCommunication says it is the level the XLCloud client starts at. That makes a clean removal reasonable for the updater names, but NetworkCommunication needs the XLCloud client checked as well.

Other files need the same edit: the service classes in CalraNix.Common.Classes and the response handling in the phone-home code. VelraLio.Updater is named as a user of the aliases, so it still needs a look. One thing to watch is that the UpdaterService cleanup filter also changes which MessageType values it acknowledges. That is a behavioral change, separate from the rename, and it deserves its own review and test.

For the rename itself, the build is the real check. A test could assert that the phone-home paths still log at LoggingLevel.Message.